The nesting-depth column in the per-function CSV output is always 0 for C# code, even for functions with braces. It should report the deepest brace nesting level reached inside each function, so reports show real nesting instead of a meaningless zero.

The switch that tracks nesting compares each token's value against the case labels "LBrace" and "RBrace". Those cases should raise or lower fncdata.cntNestsLevel and record the maximum in cntNests. The nesting column stays at 0 even for functions with bodies, so these cases probably never match. The tokens likely carry their literal text, "{" and "}", not a kind name. I'll switch the labels to the literal characters and keep the old names only as comments. This is a smaller fix than changing the token source to emit kind names, which other cases may depend on. A line can hold several braces, so each token has to be counted on its own. The closing case lowers the level without touching the maximum.

The expected CSV rows in the tests need updating. A body-only method like the constructor, the Count getter or the destructor should report 1. Check, which has a nested block, should report 2. The skipped-lines test should report 1 whether or not "-s old" is given.